Sequences in the DTM business object managers don't agree on how they mark themselves as done. Some set the state to Executed, others to Successful, Succeeded or FinishingWithResult. Each sequence should end in the one agreed terminal state of SequenceContext, so the asynchronous execution infrastructure sees every sequence end the same way. The files should also drop the using directives they no longer need.

In this parameter manager, the lock-dataset sequence sends LockDatasetResponse through _ServiceClient and then sets context.ExecutionState to SequenceExecutionState.Executed. The unlock-dataset sequence logs an error if the server was already released, then does the same. Sibling managers use different names for the same moment: Successful, Succeeded, FinishingWithResult. That makes the intended terminal state unclear. Finished is the single terminal value for a sequence that is meant to end, so I set Finished at the end of both sequences here. I also remove the unused BrinoLin.Infrastructure.Environment using.

I change only the terminal assignment and leave the response sending and the unlock error logging as they are. The same replacement has to go everywhere else these old values are assigned, including the function managers. I still need to check how the scheduler treats Finished compared with the old values and whether the old members get removed. A test should show that after LockDatasetResponse or the unlock path, the context reports Finished and the sequence doesn't resume.